ObstacleGroupFactory carries its own hiding singleton, unlike BuildGroupFactory. I want it shaped like that factory: a plain subclass whose proxy still builds the live ObstacleGroup when the factory is made with new or by reflection, with the obstacle tests updated to match.

Right now ObstacleGroupFactory declares a static field and a `new` static Instance property that returns it. That hiding exists only so that ObstacleGroupFactory.Instance hands out an object passing the proxy's `is ObstacleGroupFactory` test. BuildGroupFactory gets by without this, and the proxy already recognises any real ObstacleGroupFactory object, whether made with new or by reflection. So I'm dropping the field and property and leaving an empty subclass of DefaultDataSerializableFactory<ObstacleGroupData>. I'm rewording the summary so it says the inherited Instance is the generic base's.

The catch is that ObstacleGroupFactory.Instance still compiles but now resolves to the base's instance. That instance is probably not an ObstacleGroupFactory, so a proxy given it would not build the ObstacleGroup. Every caller therefore has to move to `new ObstacleGroupFactory()`. In Part006ObstacleTests this covers both the factory passed to CreateDataSerializableProxy and the one passed to ThroughBytes. Other callers of ObstacleGroupFactory.Instance still need a search. The tests should pin down that a proxy made with a fresh factory has an ObstacleGroup component and that data round-tripped through bytes keeps its obstacle order.